The new-customer VIP tips report query comes back unusable. The caller gets "xuhao" as the row key, but the returned select does not number rows, so no such column is guaranteed. The caller also gets no field layout. The last-purchase-date column is declared under a name that does not match what the query produces. The report needs a working row key, a field list, and a date column that lines up.

Today the query path builds a temp table through da.QueryReport and hands back "select * from " + tb as result.Data, with result.Value set to "xuhao". The comment says xuhao is the row key, but nothing in this select numbers the rows. The field list in get_report_fields also declares "last_buydate", while the data-access SQL probably selects a.lastbuydate, going by what the test expects. So the grid would show that column empty.

I plan to number the rows in the outer select with ROW_NUMBER() OVER (ORDER BY vipcode) AS xuhao. That keeps the data-access SQL free of presentation concerns, and the ordering by vipcode is stable enough. I'll also serialize get_report_fields(db, tb) into result.MessageInfo so the caller gets the column layout, and rename the field to "lastbuydate". Tests should check that the data SQL contains "select a.lastbuydate,", that the fields JSON carries FieldName "lastbuydate", and that Data contains "AS xuhao,* from tmp_". If the temp table already has a xuhao column, it would be duplicated, and that still needs a look.